Every option property on the video encoder and filter wrappers reaches its value by casting `Options` to `BaseOptions` inside each getter and setter. This repeats across many classes, makes the generated property bodies hard to read, and moves a type mismatch from compile time to a runtime exception on first access. The goal is for these properties to read and write their typed option collections directly, with no cast, while the option keys, the nullable values and the enum conversions stay exactly as they are.

Today each property on this encoder, such as `mediacodec_name`, `rc_mode`, `mediacodec_output_size` and `IsRealtek`, casts `this.Options` to `BaseOptions` before indexing `String`, `Int`, `ImageSize` or `Bool` by a literal key. The cast is needed probably because `Options` is declared with a more general type than the one that exposes those collections. Sibling encoders and filters follow the same pattern. Some use the short `BaseOptions` name and some use the fully qualified `Emby.Ffmpeg.Model.Options.Collections.BaseOptions`, in both block-bodied and expression-bodied accessors.

I could hide the cast behind a helper accessor in each class. That would only move the noise around. I would rather have the declared type of `Options`, on whatever base class owns it, expose the typed collections, so every accessor can write `Options.Int[...]` directly and a wrong type fails at compile time. That declaration lives in another file and still needs a look to confirm it carries the right type. Every wrapper using the cast pattern has to be updated together. The palette filter's comment about `InvalidCastException` describes the old cast, so it should probably be revisited.

The keys must stay byte-for-byte the same, including "rc-mode" and "is-rtk", because the key is the only link to the option definition. The enum conversions also stay as they are: `(rc_modeEnum?)` still keeps null as null and still casts any stored integer without a range check. Tests should round-trip each property through its key and check that null survives, that an unnamed enum value comes back unchanged, and that setting a property is visible through `Options` afterwards.